The reflector does not build against the framework we now target. It relies on a Projection dependency property on the element and on a bitmap constructor that renders a UIElement, and the framework lacks both. The reflection should still render the element's snapshot and keep its projection, including any live binding, across refreshes.

Today, when the reflector is dirty, it reads the local value of FrameworkElement.ProjectionProperty and builds the image with new WriteableBitmap(Element, null). It then writes the projection back, rebinding when it was a BindingExpression. Neither API is available on this framework, so I move everything to the attached ProjectionProperty on ProjectionExtensions. The rest of the reflector is moving to it as well: SetProjection and GetProjection, and a binding whose PropertyPath points at the attached property instead of x => x.Projection. For the snapshot, I create a Pbgra32 bitmap at 96 DPI sized from Element.ActualWidth and ActualHeight, call Render(Element, null), then Invalidate, and assign it to _target.ImageSource. Whether Render and Invalidate resolve as I expect on this bitmap type still needs a check.

I do not change the save and restore of the projection, so a bound projection keeps its binding.

Edge cases:
- Before layout, the element may have zero size, so I clamp each dimension to at least 1 pixel with Math.Max.
- Fractional sizes get truncated by the int cast.

A test should check two things. Refreshing an element that has not been laid out must not throw. A projection set through a binding must still be bound after the refresh.